Generated tree meshes are offset or rotated wrongly whenever the tree generator node is not at the world origin. Branch tubes and leaves are built from the spline's curve in its own global space, but the meshes are children of the generator. The geometry should line up with the generator wherever it sits.

Today GetCurve returns the spline's points as they are, and the tree generator feeds them straight into TubeGeometry and into leaf placement. Those meshes are added under the generator, so any transform on the generator gets applied a second time. The points are probably in global space, since the fix is the generator's inverse global transform. A helper that takes a target node and maps each point through node.GlobalTransform.AffineInverse() fixes both call sites. Position is multiplied by the inverse transform. Rotation is premultiplied by the rotation quaternion of the inverse basis and normalized. Twist is copied unchanged.

I use GetRotationQuaternion rather than a plain Quaternion from the basis so that a scaled generator does not skew the orientation. Non-uniform scale still warps positions, and that is fine for child geometry. GetCurve itself stays as it is for other callers. Both TreeGenerator uses need to switch to the new helper. A test should place the generator off-origin and rotated, then check that the mesh's world-space points match the spline's.